The terrain code hard-codes values that should come from the grid settings. The normal calculation uses a fixed 5.0 for the Z spacing of one edge vector, while every other coordinate uses TerrainGrid.GridCellWidth. If the cell width is ever anything but 5, the terrain normals, and the lighting and ground normals that depend on them, come out skewed. The same file also has leftover clutter: doubled semicolons, redundant parentheses and casts. I want the normals to follow the configured cell width, and the terrain code tidied, with no change in behaviour at today's settings.

In the normal pass, the loop over z and x builds two edge vectors from each heightmap sample. V2 uses TerrainGrid.GridCellWidth on every axis. V1 builds its first point with -z*5.0f for Z and subtracts a point that uses -z * TerrainGrid.GridCellWidth. At a cell width of 5 the two Z terms cancel. At any other width V1 picks up a spurious Z component on every row but z = 0, so the cross product tilts the normals on those rows. The vertex pass just above already places vertices at -z*TerrainGrid.GridCellWidth, so the normals should use that same spacing. Replacing the literal with TerrainGrid.GridCellWidth fixes this in one place. Adjusting the other terms to match 5 would only move the hard-coding.

This fits the rest of the cleanup, where literal sizes give way to named settings. The water grid uses WcellXSize and WcellYSize instead of 250. Heightmap loading uses TerrainGrid.GridWidth instead of 128 and 129. While in this file I also remove the doubled semicolons after the RatioZ calculation and after the TerrainNormals lookup, and the parentheses around dynTerrainIndexBuffer. None of these changes behaviour.

The texture coordinate needs care. I want to drop the (float) casts on x and z in TextureXY. The loop variables are ints, so that is only correct if TerrSize is a floating-point type. If TerrSize is an int, x / TerrSize truncates to 0 for most vertices and the texture collapses. I need to check TerrSize's declaration before relying on this. If it is an int, the cast has to stay. The other removed casts are safe: CameraTarget's components are already float sums, and 0.75f * SR.ReadByte() is promoted to float.

A test should build normals with a GridCellWidth other than 5 over a flat heightmap and check that every normal is straight up, (0, 1, 0). On a sloped heightmap it should check that the normals are the same when computed with the literal replaced. At width 5 the output must match today's exactly. A second check should confirm that texture coordinates run from 0 toward 1 across the grid and do not all collapse to zero.